The image-fitting code that sizes a texture inside the current projection uses meaningless local names (f, f2, num). This makes the aspect-ratio logic hard to follow and easy to break. Give the locals names that say what they hold. Behaviour must stay exactly the same: the image keeps the same size, is centred the same way, and has the same touch area.

The code takes 99% of the projection's width and height and divides each by the texture's matching dimension. It keeps the smaller of the two ratios and uses it to scale the texture into _imageNode's BoundingRect. Then it sets the origin to the centre and the position to the projection midpoint. The nearby comment explains the smaller-scale rule with the 2000x1000 example, but the variables f, f2 and num hide which ratio is which. I'll rename them widthScale, heightScale and scale. That is a pure rename, with no change to arithmetic, casts or the Math.Min choice.

I'm not pulling the calculation into a helper, because it is used in only one place and the comments already sit next to it. The same vague names turn up elsewhere in this namespace, for the column spacing and the background scale. Those probably deserve the same renaming so the naming stays consistent. No new test is needed. An existing check on the fitted rectangle, for example that the 2000x1000 texture comes out at 990x495, should still pass unchanged.